The test fixture that launches the stub API server starts it with stdout and stderr redirected, then discards everything through empty handlers. That adds noise and plumbing for no benefit. The stub should start more simply, and it should log only warnings and worse.

Right now the fixture builds a ProcessStartInfo for `dotnet` running the stub Api.dll. It sets RedirectStandardOutput, RedirectStandardError and UseShellExecute = false, attaches empty OutputDataReceived and ErrorDataReceived handlers, and calls BeginOutputReadLine and BeginErrorReadLine. The only point of all that is to drain the pipes so a chatty server doesn't block on a full buffer, and every line gets thrown away anyway. The server is chatty because of its default info-level logging.

I'd rather fix the cause than keep draining the noise. I'll pass `--Logging:LogLevel:Default=Warning` on the command line so the stub keeps quiet, and start it with the plain Process.Start(fileName, arguments) overload with no redirection. Its output then goes to the inherited console, so warnings and errors stay visible when something breaks. The readiness loop that polls the URL stays as it is. Tests should still find the server reachable on the chosen port, and shutdown through `_process` should still work the same way.